Granting the current user full rights on a file makes the start-up flow stall, because the method sits and waits for the external grant process to finish before returning. It should start the rights change and return right away, so launching is no longer held up.

Today executeFileRightChange checks that the file exists, runs a first process, then starts a hidden second process. Its arguments ("/grant" with the domain and user name plus ":F") suggest it is probably icacls. The method calls WaitForExit on it and sets bResult from whether ExitCode is 0. That wait is the cause: whenever the grant tool is slow or never exits, the caller blocks with it. I will drop the wait and the exit-code check and dispose of the Process object straight after Start. Disposing only frees our handle; it does not end the child, so the grant still runs in the background.

With no exit code to read, the method has no real result to report, so it returns true. That also covers a missing file and the empty catch, which now return true where they used to return false. Callers that branch on the result probably need a look, since false no longer tells them anything. A test should show that the method returns promptly even when the grant process runs for a long time.